The publish-to-portal job keeps its state in its own status enum, which the shared job scheduling code does not use. Scheduler code, composite jobs and views cannot follow a share job's state the same way they follow other jobs. Share jobs should report queued, processing, failed, cancelled and completed through the same state values as every other scheduled job, with the same behaviour as today.

The share job's `JobStatus` property is set from an enum that is also named `JobStatus`. The constructor starts it at Queued. `RunAsync` sets Processing and then awaits `_shareService.PublishAsync`. A null result sets Failed and returns null, which composite jobs treat as a failed child. A result with `WasCancelled` set gives Cancelled, and that wins over `IsError`. Otherwise the job copies `token.IsCancellationRequested` into the result and picks Cancelled, or Failed or Completed by `IsError`. The scheduling code now has a common abstract `Job`. Its `JobStatus` property is typed `JobState`, defaults to Queued, and raises change notifications through `SetProperty`. `RunAsync` already overrides a base method, probably that `Job`. So every assignment has to use `JobState` members, and the old per-feature enum goes away. I keep the property name so bindings stay intact and only the member references change. The control flow stays exactly as it is.

The class declaration, and any `JobStatus` property it declares itself, probably need checking so they don't shadow the base property. Other users of the old enum, such as converters, view models and composite jobs, still need a look. Tests should check each transition: Queued after construction and Processing while running. A null result gives Failed and returns null. `WasCancelled` gives Cancelled even when `IsError` is true. A cancelled token gives Cancelled and sets `result.WasCancelled`. An error gives Failed, and success gives Completed, each raising a property change.